Views that use security bindings are never freed after they close. Each binding subscribes to the static jSecurity.PermissionChanged event in its constructor and never unsubscribes, so the binding and its element stay alive for as long as the application runs. The event should hold a binding only while its element is loaded and bound, and an element that is loaded again should react to permission changes again.

Today jSecurityBinding subscribes to jSecurity.PermissionChanged in its constructor, and nothing unsubscribes it. The static event therefore keeps every binding ever created alive, along with whatever it references. The base binding already follows the visual tree. Loaded calls Bind, and Unloaded now calls Unbind and keeps the element, where it used to call Kill. So the subscription can follow the same lifecycle.

I move the subscription into an override of Bind and release it in an override of Unbind. Bind removes the handler before adding it, because Loaded can fire more than once without an Unbind in between, and a double subscription would run PermissionChanged twice. Unbind removes the handler before calling the base Unbind. I keep the Permission assignment in the constructor. A test should check three things: the handler count stays at one after repeated Loaded events, an unloaded view can be garbage-collected, and a reloaded element, such as a tab switched back to, responds to permission changes again.